In the minimum-finder code, two near-identical methods that build R from ru, ruPrime and the computed dPrime/dBis carry confusing local names. One is `multDpBisOru`, which actually holds ru multiplied by dPrime. Another is a single-letter `v` used for the progress percentage. There is also a redundant `(double)` cast and some temporaries that exist only to be returned or passed on. This makes the algorithm harder to follow and review. It should be tidied so the names say what the values are. Behaviour, results and progress reporting must stay exactly the same.

Both loops that process clauses compute dPrime and dBis via calculateDPrimeAndBis. They multiply ru by each with mult and then assemble R from four parts: the debsrel of the dPrime product against ruPrime, the dBis product, ruPrime and outputRu. The first product is named `multDpBisOru`. That name reads like a mix of "dPrime", "dBis" and "or" and doesn't match what it holds. Its sibling is the clearer `multDbisRu`, so I'll rename the first to `multDprimeRu` to mirror it. The debsrel result lands in a local `AltermDiff` that is capitalised like a type and used exactly once. I'll pass the call straight into R.addAlterm. The order in which parts are added to R stays as it is, which keeps the result identical.

The progress block computes `(int)((double)i / (double)this.altermList.Count * 100)` into `v`. Casting i to double is enough to force floating-point division, so the second cast adds nothing and can go without changing the value. `v` becomes `progress`. When BakcgroundSupportInerval is set, the value is rescaled into a sub-range using BackgroundIntervalForSingleTest and BackgroundValueForIntervalBegin, and then it goes to ReportProgress. The explanatory comment in the first method mentions `v` in its worked example, so it must be updated to say `progress` or it will go stale. The second copy of the block has no such comment.

The property names BakcgroundSupportInerval and findVariableCount's callee getVariableOccuranceCount are misspelt too. I'm leaving them alone. They are probably members that other code or a designer binds to, and renaming them would spread this beyond one file. I'm keeping the change local-only. I also considered merging the two near-duplicate methods into one helper. That is a larger structural change with its own risk, so it doesn't belong in a naming cleanup. I'll apply the same edits to both copies so they stay parallel and any later merge is easier.

findVariableCount stores the result of t.getVariableOccuranceCount(dLiterals) in `varcount` only to return it. Returning the call directly is equivalent. Edge cases are limited. A zero altermList.Count would behave the same as before, because only the redundant cast changes and the arithmetic does not. Evaluation order in R's assembly is preserved because the inlined debsrel call still runs before the dBis product is added. Nothing outside these methods should need to change, since only locals are renamed.

Existing tests that check the minimised output for known functions should pass unchanged. A useful extra test would run a function through both paths and compare R against recorded expected terms. It would also hook a BackgroundWorker to check that reported progress values match the same percentages, with and without the interval mapping enabled.